Nodes for Oracle table compression clauses can be built, for example when the tree is rebuilt, with a ROW/COLUMN keyword next to a compress/nocompress keyword and option list that do not allow it. The node keeps the keyword anyway, so the tree, and any SQL generated from it, can hold an invalid combination. When the compression keyword and options do not support a ROW/COLUMN part, the node should leave that part empty. The store keyword and the rest of the node should stay as they are.

`OraTableCompression` has two internal constructors that pass their arguments straight through. One chains to the protected constructor that takes an `int __filler`. The other takes a `ref LocationInfo` and forwards the location first. Neither one checks whether `rowColumn` makes sense with `compressNoCompress` and `tableCompressionOptions`. The doc comment says this path is used when nodes are rebuilt, so a rebuilt node can carry a ROW/COLUMN keyword for a compression form that should not have one.

The class already has a `MemberValidation(compressNoCompress, tableCompressionOptions)` check. I will call it in both internal constructors' chaining expressions and pass `rowColumn` only when it returns true, otherwise `default`, which is probably an empty `Option`. Doing this in the chained argument keeps the protected constructor and the location-first constructor that the `ref LocationInfo` overload forwards to unchanged. That means subclasses or other callers of the protected constructor keep their current behaviour. The alternative would be to put the check in the protected constructor, but that would also change what subclasses get, and I only want to change how nodes are built through these internal entry points. I still need to read `MemberValidation` itself to be sure what "true" means here, and that it has no side effects, because it now runs on every construction. `store`, `compressNoCompress` and the options list still go through untouched, as does the location info.

Tests should build a node through each internal constructor with a combination that `MemberValidation` rejects and a `rowColumn` present, and check that `rowColumn` comes out empty. They should also check that a valid combination keeps the given keyword. For the `ref LocationInfo` overload, a test should confirm the location is still applied. It would also be good to check that an already-empty `rowColumn` stays empty in both cases.